The dependents export form refers by name to filter tab slots, age-based field codes, the type of its saved queries and toolbar buttons, but those names are probably not declared anywhere it can reach, so the form does not build. Its filters, saved queries and toolbar must work again with the same numbers the collaborators export form uses, and its saved queries must stay separate from that form's.

The form declares iTipoForm as 20 and index fields such as iIdxBanco, iIdxFolha and iIdxRubri. My reading is that its code names its filter slots, the field codes fGeraReg works out by age, the saved-query type and the CRTBAR2 buttons, and none of those names resolve. f77ExpColaboradores tests the same B_Filtros slots: 1 Empresa, 8 Banco, 9 Folha, 10 Rubrica, 11 Filtro_Funcionario. It clicks buttons 7 and 1 after a saved query is deleted or saved, and it keeps its saved queries under griTipoBanco 30. I will declare these as private enums and constants on this form, with the values B_Filtros and B_Funcoes.fMontaEstruturaCampos use. That means 46 and 47 for the IRRF and salário-família dependent flags, and 20, this form's own iTipoForm, for its queries.

I could swap the names for bare numbers at every call site instead. That touches many lines and loses their meaning. A shared module is another option, but several names read oddly: bdfFolhaTrabPessoal is slot 1, which is Empresa. Keeping them private stops that spreading to other forms. I still need to check that every use now resolves. A test should confirm the form builds, that its saved-query picklist shows type 20 and not 30, that delete and save refresh through buttons 7 and 1, and that fields 46 and 47 come out by age.